The daily rewards popup still runs on a throwaway backend object built each time it opens. That backend does not keep the calendar across the session and does not follow the game clock. I want rewards set up once at startup along with the other managers, so the daily calendar, its saved claims and the day rollover behave consistently.

Managers currently holds the car info, blueprint and bundles data managers through Hold. Everything registered there is probably initialized in turn once its CanInitialize conditions hold. The rewards logic is not registered, so nothing loads the reward tables or their saved records at startup. The popup creates its own backend instead. I am moving that work into a singleton manager that implements IManagerable. Its CanInitialize waits for ManagerDAO and ManagerCarInfo, and Managers has to hold it like the others. Otherwise it is never initialized and the popup's call to CheckDailyRewards hits an unset dailyRewards array.

The other managers are passed through SceneValues. The rewards manager reads its data from Resources instead of scene values, so I hold ManagerRewards.Instance directly. I also add a public managerRewards field for parity with the others. A test should confirm that the managers finish loading with rewards initialized after DAO and car info. It should also confirm that the day check runs again when the clock crosses midnight.